When a dashboard package is saved, the global filter panel is written to the Filters folder like any other panel, named from its filter name and id. The designer expects it as GlobalFilterPanel.xml, so it does not find the global panel when the package is opened. The global panel should be saved under the name the designer looks for, and ordinary panels should keep their current naming.

Right now the loop over filterLayouts writes every layout to FilterFolder as FileName(FilterName + "_" + FilterId) + ".xml". The designer looks up a filter panel by its file name, and it looks for the global panel as GlobalFilterPanel.xml. So a global panel saved the current way ends up somewhere the designer never reads. There is probably no dedicated flag on FilterLayoutSerializer that marks a layout as global. What exists is IsInGlobalFilterPanel on each filter item, so I decide at the layout level by requiring every item to have it set. I also require FilterItems to be non-null and non-empty. An empty panel would otherwise satisfy All() trivially and be renamed to GlobalFilterPanel by mistake. A panel that mixes global and non-global items keeps its normal name. I still pass the global name through FileName so all filter files are handled the same way. I also update the class's doc comment so it describes the new file name.

The test should add a layout with no name or id whose only item, a FilterPanelComboBox, has IsInGlobalFilterPanel set. After packaging and extracting, it should assert that Filters/GlobalFilterPanel.xml exists and that the ordinary Panel_<FilterId>.xml still exists next to it. The loading side still needs a look, to check that it reads GlobalFilterPanel.xml back as the global panel and does not expect a name_id pattern. If a package ever had two global layouts, they would both write to the same file, and I expect only one global panel per dashboard.